Page-range parsing throws when a user types digits from other scripts, such as full-width "１-３" or Arabic-Indic numerals. The regex accepts them as digits, but int.Parse then fails. Such tokens should be treated as unparseable input rather than crashing, and plain ASCII ranges should keep working.

The range parser splits input into tokens and tests each against three patterns: `mRange` for "n-m", `mOpen` for the open "n-" form that runs up to max, and `mOne` for a single number. All three use `\d`, which in .NET matches any Unicode decimal digit. A token like "５" therefore passes `mOne`, and the captured group goes to int.Parse, which throws on non-ASCII digits. There is already a comment noting that overlong digit runs make int.Parse throw instead of producing an error entry. This is a second route to the same kind of failure.

I'll replace `\d` with `[0-9]` in all three patterns. Such tokens then match nothing and probably fall into the same path as any other unrecognised token. I could use RegexOptions.ECMAScript instead, but an explicit class is clearer at each site. Mapping full-width digits to ASCII would be a new feature, not this fix. The same swap is needed in the other range parsers: the one in `PdfToolsCore`, and the one with the six-digit limit and `~`/`～` separators.

Tests should check that full-width and Arabic-Indic tokens no longer throw, and that "3-5", "7-" and "4" give the same results as before. The overflow case stays as it is.